The EnemyDragonfly class, like several other enemy and boss scripts, is hard to read in a few places. Negative speeds are written as "0f - m_moveSpeed" rather than a plain negation. Locals carry names such as obj and gameObject, and the latter shadows the component's own gameObject property. SetActive calls use a named value: argument for no reason. I want this file tidied to match the style being applied across the other enemy scripts. Behaviour must stay exactly the same. The point is that future edits to spawning and egg handling are easier to follow and less error-prone.

At present EnemyDragonfly sets its leftward velocity with "new Vector2(0f - m_moveSpeed, 0f)". In Initialize it loads the EnemyBabyDragonfly prefab into a local called obj and instantiates each young into a local called gameObject. That second name is the worst part, because it hides the inherited gameObject property inside a MonoBehaviour. Any later line in that loop that means the dragonfly's own object would quietly hit the clone instead. The two places that show the held egg also call SetActive(value: true), which adds noise and nothing else.

I'll rename the locals to prefab and clone, since those say what each one is, and use those names everywhere the loop touches the new instance. That covers the parent assignment and the GetComponentInChildren lookup. I'll write the velocity as a unary negation, -m_moveSpeed, and drop the named argument from both SetActive calls. The same conventions are going into EnemyCrab, BossDuma, BossTalaluki, BossRikulau and DogController, so I'll use the same prefab/clone wording and the same negation form here to keep things consistent. I'm not pulling the baby-spawning loop into a helper or changing how the young are registered. This stays a pure readability pass, so the diff is easy to review.

The edge case I'm checking is -0 versus 0 - x for floats. The two differ only when m_moveSpeed is zero, where they give -0 and +0. That makes no difference to a Rigidbody2D velocity, so behaviour is preserved. The renames are local to one method, and nothing outside uses them. There's no new logic to unit-test. A quick play-through that checks the dragonfly still flies left, spawns its young under the same parent with the same areaIndex, and shows its egg with zero gravity at bottomPosition is enough.